A locked car in the garage always shows "LOCKED: LEVEL n" followed by "OR UNLOCK FOR" a price. Some cars have no level lock or no paid unlock, so this text is wrong or nonsensical for them. The locked label should mention only the unlock routes that actually exist.

Right now the locked branch of the garage car display builds a single string from carData.unlockLevel + 1 and MenuText.PriceToText(carData.unlockCost). It never checks whether either value means anything. A car whose unlockLevel is -1 has no level lock, yet it would read "LEVEL 0". A car with an empty unlock cost would offer an unlock for nothing, presumably shown as an empty or zero price. The "OR" also assumes both routes are present.

I'll start from "LOCKED" and add ": LEVEL n" only when unlockLevel is not -1. I'll add "\nUNLOCK FOR" plus the price only when unlockCost.HasNoPrices() is false. Dropping the "OR" keeps the label correct with either part missing, and a car with neither still reads plain "LOCKED". This follows how the map lock text is already built. Tests should cover all four combinations, especially level -1 and an empty cost.